The commodity-mark code uses several names for the same ideas. The outcome of the mark prompt when the user backs out is spelled differently in different controllers, and identifier codes that carry a marking code are flagged under more than one name. A reader can't tell whether these are different cases, and a check written against one spelling can miss a result reported under another. I want a single name for the cancelled outcome and a single flag for marking codes, used the same way everywhere. That includes the cash register controller, which handles scanning, adding, replacing and removing marks.

In the cash register controller, every call to the mark dialog compares the returned state against CommodityMarkState.Cancelled, and all but one return early on a match. That covers adding an item, attaching a mark to the selected item, raising a quantity, removing units, setting a mark on an item, and the batch pass that sets a local cancelled flag. The skipped state is checked separately, so that a one-unit item is flagged as skipped. Identifier codes are filtered by IdentifierCodeFlags.Mark in three places: FindCodeIndexByBarcode, GetCommodityMarkFromCode, and the helper that builds ChequeSaleIdentifierCode entries. The code list built from a single mark barcode is also created with that flag.

The problem is the vocabulary across controllers. The same user-cancelled outcome is tested as Cancelled here, but as SuccessCancellation, Declined, Resign or UserCanceled elsewhere. Skipping is Skipped here but SuccessWithSkipping in another place. Marking codes are created as Mark, MarkOrConfiguration or MarkingRequired depending on the caller, and the alcohol flag is called IsAlcoholCode. If those names are separate members, a code created under one flag is probably invisible to a filter that checks another. Likewise, a cancel reported under one state name would fall through a check for another. So the naming is a correctness risk, not only a style issue.

I could keep the old members as aliases pointing at the new ones, but that leaves readers with the same guessing game. Instead I settle on one cancelled state, Canceled, and one marking flag, MarkingCode. In this file, each comparison against Cancelled becomes Canceled and each use of the Mark flag becomes MarkingCode. Control flow stays the same: same early returns, same skipped handling, same `|| markInfo == null` guards. The local variable cancelled and the comments can keep their wording, since they are prose and not the enum.

The work does not stop at this file. The enum and flag definitions need the consolidation, and other controllers move to the same names. Related renames ride along: NotFoundCommodityForTheDish becomes CannotSetMark, Postponed becomes DelayedScan, IsAlcoholCode becomes Egais, and CreateNewOrderOnSave becomes FillOnOrderCreate. Before merging members I still need to check whether any flag or state value is persisted or sent to a fiscal device by number. If so, the numeric values must stay stable, or stored codes will stop matching. The dialog that produces the state, ShowCommodityMarkEdit, also needs a look to confirm it returns the unified cancelled member on every cancel path.

Tests should pin down a few behaviours:
- Cancelling the dialog in each cash register path leaves the items untouched.
- The skipped outcome still adds a separately flagged one-unit item.
- A code list built from a barcode is found again by GetCommodityMarkFromCode and FindCodeIndexByBarcode.
- Codes without the marking flag in the same group are ignored.
- Only marking codes reach the cheque identifier list.